On the monthly summary report page, the date labels are swapped. The label next to the start date picker reads "End Date" and the one next to the end date picker reads "Start Date". Users can enter the range backwards and get the wrong report. Each label should name its own picker.

Right now the localization setup assigns Resx.EndDate to ASPxLabelStartDate and Resx.StartDate to ASPxLabelEndDate. A comment above those lines warns readers to check the markup before trusting the pairing. The control names are the natural source of truth, so ASPxLabelStartDate should get StartDate and ASPxLabelEndDate should get EndDate, each followed by the colon. I'll drop the warning comment, since it only documented the confusion.

The other option is to rename or swap the controls in the markup. That would disturb layout and any code-behind that reads the pickers. Setting the text in the code-behind is the smaller fix. I still need to look at the markup to confirm each label really sits beside the picker it is named after; otherwise the swap just moves the bug. The other labels and the button text stay as they are. A test should render the page and check that the text next to each date editor matches its role in every supported language.